Picking a player spawn point by weight is skewed. The first point gets an extra share, and a point with weight 0 can still be chosen. Each point should be picked in proportion to its weight, and a point of weight 0 should never be used for spawning.

Right now RandomGetPlayerBrushPointByWeight rolls Random.Range(0, totalWeight + 1), which gives totalWeight + 1 outcomes. It then returns the first point where maxWeight <= sumWeight. With weights 1 and 3 that is five outcomes: rolls 0 and 1 pick the first point (2 of 5), not the 1 in 4 the weights ask for. If the first point has weight 0, a roll of 0 still matches, because 0 <= 0. So the fault is an off-by-one on both ends: the range is inclusive and the comparison is not strict.

I'll use the exclusive integer form, Random.Range(0, totalWeight), together with a strict maxWeight < sumWeight. Fixing only one of the two would leave either bias or zero-weight picks. This assumes totalWeight equals the sum of the weights; how it is kept in sync probably needs a look. If totalWeight is 0, I still need to check what the code after the loop returns. A test should set one point's weight to 0, set totalWeight to match the sum of the remaining weights, and assert over many draws that the zero-weight point never comes back.